Three test classes (the free-mode tests, the level-menus tests and the pause tests) each build their own copy of the free-mode garage scene: the game manager with day and night, the garage organizer, the vehicles menu with its photos, the vehicles themselves, the car and dual-machine tasks, and the confirm and reject menus. The copies have already drifted apart in button placement, vehicle setup and which fields get wired. That makes each test harder to trust and every garage change costs three edits. I want one shared garage setup on the common test stage that all three classes build from.

Today `FreeModeTests.Garage()` builds the whole free-mode scene by hand. It calls `Menus()`, creates the GameManager with `DayNight`, adds a `TaskOrganizerFMode6` as `Org`, and for each entry in `Photos` makes a photo button holding Buy, Drive, Active and Price children and a vehicle named after the photo minus its five-digit price. It then fills every organizer array from those, adds a single crane on `Cars[1]` with `SingleCrane`, and wires a `CarTaskFMode6` and a `DualMachTaskFMode6` toward a `HomeBase` target. `LevelMenusTests.MakeGarage()` does a thinner version with off placeholder objects for the crane and dozer. `PauseTests.Garage()` does a third, with one truck priced 20000 under its own "GarageMenu". The three disagree in details; for example, the confirm buttons sit at -1.5/1.5 here and at -2/-3 in the level-menus copy.

The cause is only that no shared builder exists, so each class grew its own. The fix is a garage builder on `Stage`, next to the other scene builders, taking the photo names as params. That lets each caller keep its own price list: `Photos` here, and "00000Truck", "30000Crane", "45000Dozer" for the level menus. I prefer that to having two classes inherit from the free-mode tests or lifting one copy into a helper class. `Stage` already owns `Menus`, `DayNight`, `Vehicle` and `SingleCrane`, and the state the tests assert on (`Garage`, `Cars`, `Dual`, `Home`) fits naturally as protected fields there.

Moving that state has consequences for this file. The fields `Cars`, `Org`, `Dual` and `Home` go away here, since the base class provides them. Every `Org.` reference becomes `Garage.`. Because `Garage` is now a field name, the local builder can't keep that name, so I'm calling it `MakeFreeMode()`. It keeps the scene selection and `Sdk()` and hands the rest to the shared builder. The level-menus builder gets renamed to `Shop()` for the same reason.

The crane needs care. The shared builder puts a crane on each vehicle whose name contains "SDM", so I no longer call `SingleCrane` myself. Instead I fetch the `CraneSingle6` from `Cars[1]`. I'm reading it as child 5, which assumes `Vehicle` lays out five children before the crane is added. I need to confirm that index against the builder rather than trust it. The shared builder also calls `Menus()` only when `PauseMenu` is null. That matters for callers that built menus first, probably the pause tests, which also build a tutorial against the organizer.

Other edge cases: the confirm and reject buttons move to the shared placement. The tests tap colliders directly, so position probably doesn't matter, but `Drag` on the vehicles menu depends on the photo spacing, so the 4-unit step per photo has to survive. The level-menus tests now get real vehicles instead of off placeholders, and I still need to check their assertions on bought vehicles. The pause tests lose their `Car` and `CarTask` fields, and their remaining bodies need rewriting against `Cars[0]` and `Garage.CarTask`, with whatever price list they pass.

The existing facts are the regression net, and they should pin the behaviour down unchanged. The first run drives vehicle 0 and writes identity 1,0,0, prices 0,15000,90000 and kinds 0,1,2. Buying at 15000 leaves 35000. Rejecting at 14999 buys nothing. Driving the crane machine makes `Dual.SingleCraneScript` the same instance as `Crane`. Reset returns the vehicle to 4,0,50. The car task stays connected to the pause button with `Home` active. The menu drag still clamps to 0 to 36.